Editing a warehouse release does not price its items the way creating one does. Once the linked accounting document is removed and the release is updated, the new items are stored without the unit price the caller gave, and the release total comes from the item rows rather than from the cost of the goods now being released. The total and any accounting document built from it can then be wrong. An update should price items like create does: keep a caller-supplied unit price, cost the rest, and store a matching total that yields a balanced document.

Right now `UpdateAsync` in the release service returns the old items to stock. It then adds each requested material back through the inventory call with warehouse, count and release id, but with no unit price. Only after that stock work does it map the request onto the tracked entity with `request.Adapt(data)` and set `TotalAmount` to the sum of `data.Items` `TotalPrice`. The comment there notes that mapping happens after the stock work and that the total is recomputed from the mapped items. A price the caller sends for an item never reaches the stored row. The current test hides this because it updates a single unpriced material and only checks the count and the auto-created document's debit of 513.

I want update to follow create. Before the new items go in, I call `CalcMaterialCostForWareHouseReleaseAsync` with `request.Materials`, `OfficeId` and `ClinicId`. I pass `item.UnitPrice!.Value` into each inventory row and assign the returned cost to `TotalAmount` after the adapt. I prefer this to fixing the sum over `Items`, because the cost routine is what create already trusts, and the two paths should not drift apart. The `!.Value` assumes the cost routine fills `UnitPrice` on items that arrive without one. That is probably true, since create depends on it, but I still need to check before relying on it.

The case that matters is a mixed request: one material the caller leaves unpriced, which should get its computed cost, and one with an explicit price, which should keep it. The priced material needs its own stock so the release can draw from it. The rule that a linked accounting document must be deleted first stays as it is, along with its Persian error message.

The test should add a second material, "priced", stock 2 units of it, and update with 5 of the original and 1 of the priced material at 60. Then it should assert the priced stock drops to 1 and the details read (5, 103) and (1, 60). It should pin `TotalAmount` at 573. The test should also build the accounting document explicitly with `CreateAccountDocumentForWarehouseReleaseAsync` instead of reading whatever auto-linking left. That way it can assert debit and credit are both 575 and balanced, and that deleting the release restores stock to 10 and marks that document deleted.